Switching between the cover and the text edit area is awkward for callers: every call to the switch method must pass a flag, even when the caller only wants the usual non-edit view. Calls without an argument should work. The file should also name its SelneTro.Models dependency directly, as part of a broader using-directive cleanup.

Right now SwitchPlayEditView requires a showPlayEdit argument. It raises AfterExecCmd with a ProfessionalTrackEventEntity whose EventType is SwitchPlayAndEditView and whose EventData is that flag. Callers that only want to leave the edit view, which is probably the common case, still have to spell out false. I'll give the parameter a default of false. A caller passing true still gets the edit view, explicit calls behave exactly as before, and existing call sites need no edits. I prefer this to a second, parameterless method because a second method would duplicate the event construction for a one-argument difference.

Alongside this I'm cleaning up using directives across the solution. Many SelneTro.Models.* files drop their redundant `using SelneTro.Models;`, while this file and at least one other consumer gain an explicit one. This file probably refers to a type from the root SelneTro.Models namespace. I still need to look at which types come from there, and build to confirm the file resolves them cleanly after the cleanup. A test should check that calling SwitchPlayEditView with no argument raises SwitchPlayAndEditView with EventData false, and that passing true still raises it with true.